The RenneRix data objects, such as DebugData, still depend on RenneRix-specific communication types. The shared FitPro communication layer now serves all wearables. These classes should build requests and parse replies through the FitPro communication abstraction, so RenneRix fits the common wearable stack and duplicate code can go.

Today DebugData takes an IRenneRixCommunication in its constructor and in Parse. Its static CreateReadRequest builds a RenneRixCommunication. That request targets the first Debug file index, with the class Offset, and reads up to header.FileSize. Parse copies FileSize minus Offset bytes out of the communication. None of that logic needs anything RenneRix-specific, only byte access and the file/offset/length request. So I will swap the type to FenreVioProCommunication and build requests with FitProCommunication, keeping the same arguments. The using directives move to the FitPro Communication and DataObjects namespaces. The class itself stays in Shire.Core.RenneRix.DataObjects.

This has to land together with the sibling data objects (DailyDays, CurrentTotals, FileHeader, DayHours, DailyDay) and with the mock wearable. The data objects all share the base class and the request pattern, so changing one alone would not compile. The base constructor presumably now accepts the FitPro type, and that still needs checking. A test should confirm that a DebugData read request uses the Debug file index, Offset and FileSize unchanged, and that parsing yields FileSize minus Offset bytes.